A valve whose data lacks the first connection of its symbol (for example, only an outlet and a drain) must still be drawn so that the symbol's connection points sit on the connections it does have. Nothing checks this case today. It matters because a valve drawn off its pipe ends looks wrong in the diagram.

The existing tests draw valves through the `DrawValve` helper and read the resulting `ECSMatrix`, but probably always with the full set of connections. The risky case is placement that anchors on the symbol's first connection point. When that connection is absent, such placement could fall back to the origin or mis-scale the symbol. The fitting logic itself still needs a look to see how it picks reference points when a connection is missing. I only want to pin the behaviour with a test, not rewrite placement.

In the test I give the valve an "out" connection at x = 10 and a "drain" at x = 11. I then map the symbol's local outlet point (1, 0, 0) and drain point (2, 0, 0) through `ECSMatrix`. The outlet must land at x = 10, the drain at x = 11, and the drain's y must stay 0. Together these check translation, scale and rotation at once, within six decimal places.